When a document has a paragraph style tied to a list, the saved styles part puts that style's numbering straight under the style element instead of inside its paragraph properties. Word and other consumers expect numbering inside the paragraph properties, so they may flag the file as damaged or quietly drop the numbering from the style. Paragraphs that rely on a numbered heading or list style then lose their numbers when the file is opened elsewhere. The saved style should keep its numbering inside the paragraph properties, and the other style output should stay as it is.

In the style writer, the ParagraphStyle branch first decides how to write numbering. A stored value of zero or more is written as it stands. Otherwise the numbering comes from the list format, with the c_J7W case writing 0 at level -1, and a level above 0 with no list writing -1 as the first argument. All of these go through c_Y7W. Only after that does the branch open the pPr element, call c_PA0 for the paragraph format, close pPr, and then write the character properties with c_VA0. So whatever c_Y7W emits lands as a direct child of w:style, next to name, basedOn and link, rather than inside pPr. That is the root of the problem. The numbering is present in the output, but in a place where readers don't look for it, or where they treat the part as invalid.

The smallest fix is to open pPr at the top of the ParagraphStyle branch, before the numbering decisions, and leave the rest alone. c_PA0 still writes into the same open element, and the single WriteEndElement that follows still closes pPr, so the start and end calls stay balanced. I could instead move the c_Y7W calls after c_PA0. I prefer writing numbering first, because as far as I remember the schema puts numPr near the front of pPr. Keeping it ahead of the general paragraph properties probably keeps the child order valid, though I should check what c_PA0 emits first. The rPr still comes after pPr is closed, which matches the comment about rPr following pPr.

For edge cases, a paragraph style with no list and no stored value still gets an empty pPr, or one holding only the formatting from c_PA0, just as before, so that output does not change. The c_J7W path and the "level above 0 with no list" path now both land inside pPr as well. Character and numbering styles are untouched. The table style path goes through WriteTableStyleProperties and already opens its own pPr around c_PA0, so it is not part of this bug.

The same kind of nesting error shows up in the row and cell writer. For a cell's default paragraph, the rPr from c_VA0(cell.c_QMW) is written while pStyle is still open. pStyle needs to close first, so that rPr sits inside pPr as a sibling of pStyle and not inside it. I'll fix that alongside this one, since it is the same class of mistake.

Members on the document, the table style type and the style-id map are also being renamed in the code this file depends on. The file has to follow those renames. The document's complex-script font name is now DefaultFontName_CS. The table style type is c_A1A, and its property groups are c_VCY, c_LCY, c_OCY and c_QCY, with the conditional collection c_EVY keyed by c_O1A with c_Y0A values. The style-id dictionary on c_E7Q is now c_ZSX. The comments that name these need updating too, so they don't point at names that no longer exist. The row flag used for tblPrEx becomes c_SCX elsewhere. None of these renames should change behaviour.

A test should save a document with a paragraph style bound to a list and check three things: that numPr is a child of that style's pPr, that w:style has no direct numPr child, and that rPr comes after pPr. A second case should cover a style with a stored numbering value of zero or more. Another should cover a plain paragraph style, to confirm its output is unchanged. For cells, the test should check that the default paragraph's rPr sits inside pPr after pStyle and not inside pStyle. A table style round-trip should also still produce its pPr, rPr and conditional entries in the same order.